The model that drives the measurement chain no longer builds against the current measurement library, and the view models around it use callback and result names the model does not offer. The library's provider states, error codes, event types, algorithm states, scanner states and jump parameter ids all go by different names now, and the endpoint algorithm types are classes rather than namespaces. I want the model to compile against the library as it is, keep its current start, stop and callback behaviour, and accept the names its callers already use, so the application builds and runs again.

Right now the model refers to library members that no longer exist. It checks the provider against MeasureProviderState.Measuring, NoDevices and ConfigurationLoaded, and checks open results against noError and canNotOpenDevice. It filters error events by HardWareOrMath, ConfigurationInvalid and Processing, and update events by NewMeasureDone and ResultReady. It compares algorithm state with AbstractMeasureAlgorithmState.Active, reports jump progress as ScannerStateType.Scanning, and reads the impulse through JumpCalcResultType and Kennwert.Imp. It also imports Gewichtmess and JumpScanAlgorithm as namespaces. None of this resolves any more, so the cause is plain API drift and not a logic fault.

The fix I choose is to map each old name to its current one and leave the control flow alone. Measuring becomes running, NoDevices becomes none, and ConfigurationLoaded becomes devsOpen. noError becomes ok, and canNotOpenDevice becomes cantOpenDevices. HardWareOrMath, ConfigurationInvalid and Processing become error, warning and info. NewMeasureDone becomes TimeEvent, ResultReady becomes DataEvent, and Active becomes AbstractMeasureAlgorithmStateEnum.Running. The jump score threshold moves to ResultStateEnum.partialResults, and the impulse lookup moves to JumpParameterId.ImpulsMaxTakeOff. Since Gewichtmess and JumpScanAlgorithm are types, I pull in their nested types with using static. ArrayTool.downSampleArray now takes its result as an out parameter. I still need to check each pairing against the library, because only the names tell me that, say, partialResults sits where DataProcessedJumpDetected did in the ordering. The score check uses >=, so that ordering matters.

Callers expect MeasureModel.CallBackMessage.newData and newResult. I could rename the model's values and touch every use in this file, but I would sooner add them as aliases: newResult equal to done, newData equal to update, and messageOnke equal to running. That last name is unclear, but something probably expects it. I treat ResultEnum the same way. done, fail_hardwareIsUnknown, fail_platformLostConnection, fail_internalError_startMeasureChainFailed and fail_measurementNotAlive alias ok, noDevices, cantOpenDevices, cantInitMeasureChain and noData. fail_measurementAlreadyRunning is a new, separate value at the end. The catch with aliases is that a switch listing both names of one value fails to compile. ToString on an aliased value may also print either name. Any code that logs these enums or switches over them needs a look.

One callback does change meaning. The maximum-force update handler now sends CallBackMessage.update with ScannerStateType.Forcetriggeron instead of running with Scanning. The jump handler keeps update but also moves to Forcetriggeron. Since newData aliases update, a consumer that filters on newData now sees force samples from the maximum-force run as well. I want that, because it matches how the athlete measure model filters jump data on newData and Forcetriggeron.

Other files need to follow along. The athlete measure model has to compare scanner states with Forcetriggeron and Done, and the model's state with StateEnum. The test main view model has to use the renamed MeasureModelState value. Stale usings of device namespaces that no longer exist have to go, and there may be more spots I still need to look for.

A test should pin down that each ResultEnum and CallBackMessage alias equals its base value. It should also check that fail_measurementAlreadyRunning differs from every existing value. With a fake provider, it should check three start paths. An open result of cantOpenDevices returns cantOpenDevices. A provider already in running returns ok. A provider that opens but never reaches devsOpen does not build the chain.